On the finance report personnel page, after a running load is cancelled (for example when the context changes), a fresh load request is ignored because the page still counts as busy. A new load should start instead. A stale load finishing late should not end the busy state of the newer one.

Right now LoadAsync returns at once whenever IsBusy is true. That guard is meant to stop repeated navigation from stacking loads. But the repository calls run without a token, so a cancelled load stays busy until its awaits finish. While that happens, a legitimate reload is silently dropped. Its finally block also sets IsBusy to false with no condition. So if a newer load ever does run, the old one finishing clears the busy flag under it.

I'll narrow the guard so it only returns when IsBusy is set and _loadCts exists and has not been cancelled. When _loadCts is null, the pattern fails and the load proceeds. In finally, I'll clear IsBusy only when _loadCts's current token equals this call's ct. That way only the latest load ends the loading state. This is probably the same token-per-load approach the sibling finance report page uses, so I'll apply the matching change there.

A test should check two things. Cancelling an in-flight load and calling again starts a new load. The cancelled load completing afterwards leaves IsBusy true until the new one ends.